The interop wrapper and the forms that call it are full of misspelled or misleading identifiers: "tabelCards", "hansCount", "knownGroundCardsIDs", "opponenstBestHandColumnHeader", "opponnentsCardsGroupBox". A variable called intSize holds the size of a COMBINATION_INFO record, not an int, and a comment has to warn readers "despite the name". This makes the marshalling code hard to read and easy to get wrong when someone edits buffer sizes or pointer strides. Clean up the names across the UI and the statistics wrapper so they say what they hold. Behaviour must stay exactly the same.

The statistics wrapper marshals managed arrays into CoTaskMem buffers for native calls. In Simulate, the table-card parameter is spelled tabelCards. It feeds the allocation size for pTableCards, the Marshal.Copy into that buffer, and the length passed to the native Simulate overload. intSize there is Marshal.SizeOf(typeof(Int32)), which fits its name. The two combination-probability methods are different. They also declare a local named intSize, but it holds Marshal.SizeOf(typeof(COMBINATION_INFO)), which the comment gives as 32 bytes. That value sizes the two 9-record buffers and is the stride for walking pItemCombinationsInfo while reading the turn and river records. The comment reading "despite the name" shows that everyone already knows the name is wrong.

The problem is readability, not correctness. A reader who sees intSize * 9 next to PtrToStructure of COMBINATION_INFO has to stop and check whether the stride is 4 bytes or 32. A later edit could easily "fix" the wrong thing. I rename that local to infoSize in both methods and drop the "despite the name" remark. Keeping the name and leaning on the comment, which is what the code does today, only moves the confusion into prose. I leave intSize in Simulate alone, because there it really is the size of an Int32. I rename tabelCards to tableCards so it matches pTableCards, which is already spelled correctly.

The same cleanup runs through the forms. hansCount and hansCountNumericUpDown become handsCount and handsCountNumericUpDown. knownGroundCardsIDs becomes knownTableCardsIDs, matching the wrapper's parameter. The designer fields opponenstBestHandColumnHeader and opponnentsCardsGroupBox get their spelling fixed. In the turn-probability form, the locals passed by ref get names that match the parameter they fill. opponentCombination and opponentCombinationRank become opponentRiverCombination and opponentRiverCombinationRank. bestCombinationRank becomes totalHands. currentHand and opponentCurrentHand become handOnTurn and opponentHandOnTurn, since they are built from the turn combinations. At the Simulate call site in the other form, I also replace (IntPtr)0 with IntPtr.Zero, which is the same value.

Renaming designer-generated controls means every reference has to move together: the field declaration, the construction in InitializeComponent, the property assignments, and any Controls.Add or event wiring. Probably any resource entries keyed by control name need it too, and I still need to check for those. The compiler will catch a missed C# reference, but it will not catch a stale resource key, so that needs a manual look.

Renaming the parameter tabelCards is source-breaking only for a caller that passes it as a named argument. The call I know of passes it positionally, but I still need to search the project for other callers. Nothing in the marshalling changes. The allocation sizes stay intSize * tableCards.Length and infoSize * 9. The stride stays infoSize. The copy-out still happens before the buffers are freed, and the null checks on each allocation are untouched.

There is no new behaviour to test, so a test should pin down that nothing moved. For a fixed set of player and table cards, Simulate should fill winStatistics and tieStatistics the way it does today, with the hands-played figure still computed as requested minus returned handsCount. The turn and flop combination calls should still return nine COMBINATION_INFO entries per street, with the same values read at the same 32-byte stride. A build with no errors, plus opening the form in the designer, covers the control renames.